When filtering configured role names against a user's Active Directory groups, the result is wrong. With valid=false, a name the user does hold can still appear, once per other group the user is in. Each configured name should appear at most once. With valid=true it should appear only if the user is in a matching group. With valid=false it should appear only if the user is in no matching group.

Right now the method loops over every configured name. For each name it loops over every AdGroupVO returned by NewGetUserGroupsFromAd, and it adds the name each time valid equals IsRoleEqual. For valid=true that happens to work when exactly one group matches. For valid=false it is wrong. Take a user in three groups, one of them "Admins": the two non-matching groups each add "Admins", so a role the user holds shows up twice as "not held". The existing comment even describes this. The cause is that the test is made per group rather than per name. What I want is to decide membership once per name, by asking whether any group matches, and then compare that single answer to valid. Using Any gives exactly that and also removes duplicates in the valid=true case when several groups match.

Edge cases: if the user has no groups, Any returns false. So valid=false returns every configured name and valid=true returns none; the current loop wrongly skips the former, since it adds nothing for an empty group list. I need System.Linq, and I'll rewrite the comment.

Tests should pin down these cases. For valid=true, the user in "Admins" gives exactly one "Admins". For valid=false, the same user gets no "Admins", and names they lack appear once. A user with no groups should get all the configured names under valid=false.